Several internal sub-cell and cell helpers in the medical viewer's native-interop layer copy the control's Handle into a local IntPtr just to cast it on the next line. The methods are for setting or resetting default window-level values, calibrating (both overloads), and deleting sub-cell or cell tags. Other code in this class probably passes Handle straight into the native calls, so these few methods are needlessly inconsistent and noisy. I want them tidied to match, with behaviour unchanged: same native calls, same arguments, same exceptions, and the same event and ruler updates.

Right now SubCell_SetDefaultWindowLevelValues, both SubCell_Calibrate overloads, SubCell_ResetWindowLevelValues, SubCell_DeleteTag, and the cell-level tag delete that calls L_DispContainerDeleteCellTag share a pattern. Each declares a local `IntPtr hWnd = Handle;` and then casts it as `(HWND__*)(void*)hWnd` in one native call. The local is read once and has no other use. It adds nothing except a line and a name the reader has to track.

The change itself is mechanical: drop the local and cast `Handle` directly at the call site. I considered the other direction, which is to keep the local everywhere or add one where the class reads Handle inline. That would spread the noise rather than remove it. A local only pays off when a method reads the handle more than once or needs it stable across several calls. Each of these methods makes exactly one native call with the handle, so evaluating Handle inline is equivalent. The timing matches too: in each method the local was read immediately before that single call, so nothing happens in between that could change the result. In the cell-tag delete, SendTagEvent(row, alignment, 14) already runs before the handle is read. That ordering stays: the event still fires first, and Handle is read afterwards as part of the native call.

I need to keep the surrounding behaviour exactly as it is. The window-level set and reset still pass level 0. The Both-axes calibrate overload still passes MedicalViewerCalibrationAxis.Both and then calls UpdateRulers with Both. The axis-specific overload still calls UpdateRulers(subCellIndex, axis). The comparisons also stay exactly as they are. The window-level set and reset compare the return against (uint)MedicalViewerRetCode.SUCCESS, and the two tag deletes compare against (int)MedicalViewerRetCode.SUCCESS. The exception messages stay unchanged, including the existing "Invalid paramter passed" spelling. Tidying that text is a separate concern, and callers or tests might match on it.

One edge case is worth a thought. Reading Handle can force creation of the window handle if it does not exist yet. The old code read it via the local in these methods anyway, just one line earlier. So whether a handle gets created, and when, is effectively the same. The `unsafe` modifiers remain necessary because of the pointer casts.

Nothing else needs to change for this. These methods are internal and their signatures are untouched, so callers are unaffected. It would still be worth a quick look for other methods in the class that use the same `IntPtr hWnd = Handle;` idiom with a single use. Tidying those too would finish the consistency goal, but I'll leave methods that use the handle more than once.

A test should pin down that nothing observable moved. Calibrating a sub-cell should still refresh the rulers on the requested axis, and the no-axis overload should refresh both. Setting and resetting window-level values on a valid sub-cell should succeed. An invalid index should still throw with the same message. Deleting a cell tag should still raise the tag event before a failing delete throws. A sub-cell tag delete on a bad row or alignment should still throw "Invalid Parameter Passed".